Beam outlines drawn from catalogue sections come out at the wrong size. Catalogue sections are in mm, but the scale factor treats them as inch data and multiplies by 25.4. Drawn outlines should match the real section dimensions in both mm and inch models.

In ReturnPoly, _continFac starts at 1 only when unit_Ls is Tools.Unit_Ls.m and is 25.4 for everything else. Every catalogue entry is mm, so a catalogue section gets 25.4 when it should get 1. It is then multiplied by 1 when EL_PRITERO.UNIT_L is mm, or by 0.03937007874015748 otherwise. That means a mm section in a mm model is drawn 25.4 times too large, and a mm section in an inch model keeps its mm values unconverted. The comment even claims that "section m, model inch" cancels to 1. The intent is clearly "1 for mm, 25.4 for inch", so the first step should test for mm. The matching ReturnPoly in the other section class has the same mistake (it tests for inch) and gets the same fix, so both classes agree.

With the fix, anything that is not mm is treated as inch. A section stored in m would probably still scale wrongly and deserves a look. I am also fixing the comment so it reads "section inch, model inch". A test should check the factor before the GPS scale and the 10% reference enlargement for each case. A mm section in a mm model should get 1. A mm section in an inch model should get 1/25.4, so 100 mm becomes about 3.94. An inch section in an inch model should get 1, and an inch section in a mm model should get 25.4.